Test cleanup is duplicated across the test classes. Each Dispose drops the test database and then deletes that database's registry key under Software\Velvotro\Databases by itself. This is easy to get wrong or forget, and a missed key leaves stale entries behind. The cleanup should happen in one place, with the registry entry removed whenever a database object is known.

Right now SearchTests.Dispose calls VelvotroDatabase.Drop(mName), which only runs DROP DATABASE IF EXISTS on the server. It then checks mDatabase IsNot Nothing and calls Registry.CurrentUser.DeleteSubKeyTree on the key built from mDatabase.DatabaseGUID, passing False so a missing key isn't an error. ExportTests, ImportTests, SearchDuringSessionTests and VelvotroDatabase's own Dispose repeat the same two steps. That is why the Microsoft.Win32 import exists here at all.

I'll give Drop an optional Database argument and have it delete the registry tree when one is passed. Callers then write Drop(mName, mDatabase), and the null check moves into Drop. A separate helper would still leave every caller pairing two calls by hand. Because the parameter is optional, existing single-argument callers keep working. The QueueFolder and mIndexPath cleanup here stays as it is, and the Microsoft.Win32 import can go. A test should check that after Dispose both the MySQL schema and the registry key are gone, and that a Nothing database doesn't throw.